The gate tests cover FrmBramki only when the window is created directly in the test. Nothing checks the path a real site uses, where the launcher is started with "BRAMKI AUTOSTART", the procedure parses that, and the gates window opens. A regression anywhere along that route would go unnoticed. We want a test that runs the launcher against the test database. It should show that the gates window appears and starts listening to the configured controller right away, and that closing it with confirmation ends the program with the expected exit code.

Today the partial class BramkiBazaTests builds FrmBramki itself and drives it against a SterownikBramki fake controller: sign-in, listening, CONFIG. The launcher path, where ProceduraStartowa parses "BRAMKI AUTOSTART" and opens the window, has no coverage. StartTestowy.Uruchom already runs the program against the test server with a given start string and working directory, and it hands back a handle that can list windows, close them and click buttons. I can reuse that rather than invent a new harness.

The launcher does not go straight to the gates window. The file and database version checks probably warn first, as they do for POS. So I loop with a bounded wait, closing untitled boxes and "Kontrola spójności programu" until "^System kontroli bramek wejściowych" shows up, then assert that it did. Listening at once should mean the controller receives "aktualny_tryb". BramkiObvolio puts gate 3 on the fake controller's port. Then I close the window, wait for the "Yes" confirmation, click it, and assert exit code 10.

The launcher also asks an operator who is not in the new login mode to switch to it, and that would block the test. The seeded OP14 operator in the shared setup therefore needs OPR_CzyNowyTrybLogowania = 1, with a comment pointing at this test. Cleanup goes in a finally block. It deletes the temporary directory from StartZALTARENGastronomiaTests.KatalogTymczasowy and resets BRA_CzyZablokowana on gates 1 and 2, which the run or BramkiObvolio probably leaves blocked. I need to add System.IO for Directory.Delete and widen the class summary to mention the launcher.